The project no longer compiles because the quiz generation code calls the monster, weapon, armor and potion factory methods with named arguments that the compiler rejects. Quizzes should build again and behave as before: monster-based quizzes pick a random level-1 monster that ignores the party, and material quizzes pick a random weapon, armor or potion generated as a material. Nothing else about quizzes should change.

Right now the quiz constructor builds its target with named arguments: `bIgnoreParty: true` for `Monster.getInstance` in the MonsterDreamWeapon and MonsterTalent branch, and `bMaterial: true` for `Weapon.getInstance`, `Armor.getInstance` and `Potion.getInstance` in the ItemMaterial branch. Those names probably no longer resolve against the current parameter names of the factories, so the file fails to compile. This fits the wider cleanup across the project, which aligns call sites with the current APIs: enum members now use `Unknown`, several methods get default values, and a named `hasSpecialNumAnimation:` argument is dropped elsewhere. I'll pass `true` by position. The call then doesn't depend on how the parameter is spelled, and the intent stays the same without my guessing at a new name.

The risk with positional arguments is that `true` binds to whatever sits in that slot. I still need to confirm that the third parameter of `Monster.getInstance` is the ignore-party flag, and that the fourth parameter of the weapon, armor and potion factories is the material flag, with no optional parameter before it. If a different bool sits there, the quiz would silently generate the wrong thing. Other callers of these factories that use the same named arguments need the same fix. A test should check that the project compiles, that an ItemMaterial quiz yields a weapon, armor or potion marked as a material with an Image answer type, and that a MonsterTalent or MonsterDreamWeapon quiz gets a target monster that is not drawn from the party, with a Text answer type.